The generated accessors that return fixed-size sbyte arrays from a wrapped native struct test for null the wrong way. Before copying, they check whether the instance pointer plus the field's offset is non-zero, not whether the instance pointer is non-zero. For a null native instance that sum is a small non-zero value, so the check passes and the code reads from an invalid address instead of returning null. The accessors should return null when there is no native instance and copy the field otherwise, so callers get a clear null and not a crash.

Each of these array-field getters declares a null sbyte[] result and guards the copy with a test of nativeInstance cast to IntPtr plus the field offset (61, 78, 334, 355, 416, 420, 481) against IntPtr.Zero. Inside the guard it allocates an array of the field's length (17, 256, 21, 61, 4, 61, 512), takes a pointer to nativeInstance plus that same offset, and copies out of it. The intent is clearly "return null if there is no backing native memory," but adding a positive constant to a zero pointer gives a non-zero value. The guard is therefore true whenever the offset is non-zero, including when nativeInstance is null. In that case the copy reads from an address near zero.

The fix is to compare nativeInstance itself with IntPtr.Zero and leave the offset arithmetic only in the pointer used for the copy. An embedded fixed array field is never null by itself. Its address is valid exactly when the owning instance's address is valid, so the instance pointer is the only meaningful thing to test. I could drop the check entirely and always allocate, but that changes the documented null-return behaviour, and it still dereferences a null base. Checking the base pointer keeps the existing contract: the getter returns null when it has nothing to read.

The same mistake appears in every fixed-array getter in this file, so all seven guards need the identical change, and the offsets and array lengths stay as they are. The pattern is uniform, so whatever produces these accessors probably emits the same flawed guard in other wrapped structs too. That is worth a look elsewhere in the project, though this file is the one I'm fixing. The copy loops, the allocation sizes and the pointer math stay as they are.

A test should build a wrapper whose nativeInstance is IntPtr.Zero and assert that each of these getters returns null without faulting. A second case should use a valid native struct with known bytes at the offsets above and confirm that the returned arrays have the expected lengths and contents. That shows the guard change didn't disturb the normal read path.